The feature viewer creates an object reference for JavaScript callbacks each time it initializes and never releases it. After the component is disposed, the reference stays registered and keeps the component reachable. The viewer should release that reference when it is disposed, so that leaving and re-entering the page does not build up stale component instances.

Right now FeatureViewer's initialization passes a freshly created DotNetObjectReference.Create(this) to SvgComponents.Features.setFeatureDetailDotnetHelper inline, and nothing keeps it. Dispose only unsubscribes from AppState.SelectedFeatureDetailChanged, so there is no way to release the reference. The interop runtime probably keeps the tracked object alive, and JS could still call the JSInvokable methods on a component that is already gone. The fix is to keep the reference in a field and call Dispose on it in Dispose. I assign it inline in the existing call so the JS call stays as it is. I use the null-conditional because Dispose can run before initialization has created the reference.

GeoLocator has the same pattern with setLatLonDotnetHelper, so I release its reference the same way. MainLayout creates a new AppState reference on every OnParametersSet, so I create it once and reuse it there. Tests already cast the last setFeatureDetailDotnetHelper argument to DotNetObjectReference<FeatureViewer>, and that still works because the object passed has the same type. A test could check that after the component is removed, that reference's Value can no longer be used.